When this report screen is opened by drilling down from another report's line, it should show its rows at once to any user whose privileges allow viewing and editing. Today it can come up without data, so drill-down fails for users who have the rights.

In the load handler, a null ReportSource means a normal open with full lookup lists. Otherwise the combos get their values and LoadReport runs straight away. strUserPrivilege is fetched from BLMstrUserPrivileges only after that branch. The comment says ShowRecords checks this string before fetching rows. So on the drill-down path the report probably runs while strUserPrivilege is still empty, the check fails, and no rows are fetched even for a user with the right privilege row. The normal path is unaffected because it waits for the user, by which time the string is set.

I'll move the privilege lookup so it runs just after the dates are set and before the ReportSource branch. That fixes both paths with one read. I could instead re-read the privilege inside LoadReport, but that adds a database call on every run. The extended, split and master extended screens share this ordering, so each needs the same fix. A test should open each screen with a ReportSource, as a non-admin user whose privilege row grants View and Edit, and assert that the business layer's ShowReport was actually called.